Renaming a system from the organise-devices dialog should update the app menu bar's system list and selected system. Today the menu's handlers for the system service's events run on whatever thread raises them, so the rename can misbehave. The handlers that subscribed after the menu's, the dialog's own, may then not run. The menu should keep in sync without breaking the dialog's refresh.

Right now the menu bar view model subscribes inline to _deviceSystemService.SelectedSystemChanged and CollectionChanged. It sets SelectedSystem and Systems directly inside the handler. If the selected system's Id no longer appears in the new list, it calls SelectSystem(null). These events are raised on the model's threads, not the UI thread. Setting bound observable properties there is probably what goes wrong. If a handler throws, the invocation stops, and the handlers subscribed after the menu's never run. The organise dialog's handlers are among those, and they are what refresh the dialog after the new ReplaceSystem-based rename. The dialog's own handling should still get a look to confirm this.

My fix is to marshal both handlers through _dispatcherService.EnqueueOnUiThread. I'm not wrapping in try/catch because that would hide real faults, and enqueueing fixes the thread affinity at its source. Enqueued work runs later, so the CollectionChanged body reads AvailableSystems and SelectedSystem at dispatch time, not at event time. That is fine, because the latest state wins. A test should raise both events off the UI thread and check three things. Later subscribers still run. Systems and SelectedSystem update once the dispatcher drains. A selection whose Id is missing from the list is cleared via SelectSystem(null).